The loop that toggles each holder's UIWidget stores its result in a local called `enabled`. That name shadows the MonoBehaviour's own `enabled` property, and it sits next to a needless temporary, so the toggle logic is harder to read. Clean it up without changing behaviour.

Right now each `GameobjectActiveHolder` in `_gameObjects` gets a bool. When `enable` is false, the bool is whether `SetToState` equals `ActiveState.Visible`. Otherwise it is the inverse, taken through an extra `setToState` local. The bool is then assigned to `UIWidget.enabled`. The local is named `enabled`, the same name as the component's inherited property, so a reader can easily think the script is switching itself on or off rather than the target widget.

I'll rename the local to `widgetEnabled` and compare `SetToState` directly in the else branch. I'm keeping the if/else rather than folding it into one expression. That keeps the two cases easy to check against each other, and it means each branch's result stays exactly as before. No other code depends on these locals. A test would only need to confirm that, for both values of `enable` and for both Visible and non-Visible holders, each widget ends in the same state as it does today.